The search and read models build their stored-procedure calls by pasting the session ID straight into the SQL text. If the session ID is not a plain number, the generated statement is invalid and the search fails. The session ID should reach the procedure as a proper string literal, and a missing session should still be sent as NULL.

Every model that builds an `exec SysDataSP ...` string passes the raw result of `Utils.GetSessionValue(Sessions.SessionID)` as the session parameter. That only parses when the value looks like a number. A text or GUID-style session ID either breaks the statement or gets read as an identifier. `UserEntryID` is numeric, so it can stay unquoted. Only the session value needs to be emitted as a quoted literal.

The code already has `Utils.valNull(x, false)` for string fields, but I'm not sure how it treats an absent session value. I want one clear rule: wrap the value in single quotes, unless it is null, in which case emit NULL. I'll call `Utils.SingleQuotesExceptNull` around the session value. The fix has to go in every model that builds these calls, whether it uses named parameters, positional parameters (`@p2`, bare positional lists) or interpolated strings, because they all repeat the same pattern.

Tests should pin down three things:
- A text session ID produces `@SessionID='…'`.
- An absent session produces an unquoted NULL.
- The other parameters stay as they are.